The registry helpers in the user-info module, GetLangFromRegistry, GetRegionFromRegistry, SetLangToRegistry and SetRegionToRegistry, carry small bits of noise that make them harder to read than they should be. The two getters store the registry value in a local variable only to return it on the next line. All four error paths call ToString on a message that is already a string. I want these methods tidied so they read plainly, with no change at all in what they return, what they write, or what gets logged when something fails.

Right now each getter casts the result of Registry.GetValue for UserInfoConstants.UserInfoRegistryLocation with the lang or region key and a default of "" to string. It puts that in a local, lang or region, and returns the local straight away. Nothing else reads the local, so it adds nothing. In all four methods the catch block builds its log line from e.Message.ToString(). Exception.Message is already a string, so that ToString call does no work.

The cleanup is to return the cast expression directly and to concatenate e.Message without ToString. The cast stays exactly where it is. The comment above it says a non-string value makes the cast throw, and the catch then lets the method fall through to string.Empty. Keeping the cast inside the same try preserves that path. A null from GetValue still passes through the cast as null, so callers get the same value they got before. Moving to an `as` cast or adding a null-coalescing default is not the job here, because either one would quietly change what the getters return. The comment explicitly documents null, "" and the throw-on-non-string behavior, and I want that contract left as it is. The log text stays identical too, because concatenating a string with e.Message gives the same result as calling ToString on it first.

Nothing outside these methods needs to change, since their signatures and behavior stay the same. If there are tests, they should confirm that a missing value still comes back as null or "" as the comment describes. They should also confirm that a non-string value still yields string.Empty along with an error log entry carrying the same "the GetLangFromRegistry failed, exception=" prefix, and likewise for the region and setter methods.